In the report-building code of the WebApi, the monthly accumulation loops wrap values that are already decimal in Convert.ToDecimal again every time they add them to the running totals and year-to-date totals. This happens for both the plan/PD and actual/reality figures, for the current year and the prior year. The extra conversion adds noise and suggests the operands could be something other than decimal, which makes the arithmetic harder to read and review. The goal is to add these values to the totals directly, with exactly the same numeric results as today.

Each month loop here computes a per-month figure once and then adds it to several accumulators. In the first pair of loops, d and d2 come from Convert.ToDecimal applied to a FirstOrDefault lookup on datalist by YearMonth, reading MonthPD or MonthReality. The ternary returns 0 when datalist is null. In the later pair, d and d2 come from a Where plus Sum over the same fields. Either way, d and d2 are declared as decimal. The code then adds Convert.ToDecimal(d) to total, and under the condition i <= Convert.ToDecimal(month) it also adds to ytdtotal or ytdtotal2. The same pattern applies to d2 with total2 and the other ytd accumulator.

The root issue is simply redundancy. Convert.ToDecimal(decimal) returns its argument unchanged, so the second conversion does nothing. It makes a reader wonder whether d might be a string or a nullable, and it repeats at every accumulation site.

The nullable case is already handled where d and d2 are produced. When a lookup result's MonthPD or MonthReality is null, Convert.ToDecimal turns it into 0, because Convert.ToDecimal(object) returns 0 for null. That conversion has a real purpose, so I am keeping it. Only the wrapper at the accumulation sites goes.

I considered a broader cleanup. That would mean replacing the repeated Convert.ToDecimal(month) comparison with a parsed integer computed once, or folding the two identical `if (i <= ...)` checks into one block. The structure clearly invites it, but that widens the change and touches loop logic. I want this change to be purely mechanical so the report totals stay provably identical. I am leaving the Convert.ToDecimal(year) and Convert.ToDateTime calls that build LastMonthFor untouched for the same reason.

The edge cases I care about all stay as they are. When datalist is null, d and d2 are 0. When no row matches a YearMonth, the FirstOrDefault variant yields 0 through the existing conversion, and the Sum variant yields 0 on an empty sequence. The per-field nullability of MonthPD and MonthReality affects only how d and d2 are computed, and that part stays the same. Decimal addition with or without the identity conversion produces bit-identical results, including scale.

Two other report files use the same pattern, and I'm cleaning them up the same way so the style stays consistent. One has PDValue, realityValue and realityLastValue feeding TotalPD, YTDPD, TotalReality, YTDReality, TotalRealityLast and YTDRealityLast. The other has monthReality, which comes from `?.MonthReality ?? 0`, and monthPD, which is already converted, feeding total, ytd, total2 and ytd2. In each case the operand is already a non-null value, which is probably decimal. I should confirm that monthReality's type (MonthReality ?? 0) resolves to decimal so the `+=` still compiles without the conversion.

For tests, I want a fixture with a few months of PD and reality data, some missing months, and a null datalist. It should assert that total, total2, ytdtotal and ytdtotal2 match the values the endpoints return today. It should also confirm that the YTD cutoff at month still includes month i == month and excludes later months.